When a flying object is configured with a count above one, several views get spawned, but dismissing the effect cleans up only the most recent one. Earlier load requests are never cancelled, and views that already loaded stay on screen or keep running. Dismiss should cancel every pending load started for the effect and hide every view it produced. That way no stray flying objects are left behind after dismissal.

Right now the play routine loops from _config.count down. On each pass it assigns a fresh ViewManagerRegistry request to _loadRequest, and each load callback assigns its IFlyingObjectView to _view. The existing comment already says so: Dismiss cancels only the last request and hides only the last view that loaded. With a count of one that is fine. With more, every earlier request and view goes untracked, so Dismiss cannot reach it. I want to keep every request and every view. I'll add two lists, one for ViewLoadRequest objects and one for IFlyingObjectView objects. Each request goes into its list right after ReuseOrCreate returns, and each view goes in inside the load callback. Dismiss then cancels every request, hides every non-null view, clears both lists and resets _view to null.

I'm keeping the single _view and _loadRequest fields and not replacing them outright. Other members such as OnPlayBegan may still read them, so I need to check those uses before removing anything. One edge case is a load that finishes after Dismiss. Cancelling should stop its callback, but I should confirm that Cancel really prevents it. Otherwise a late view would be added to an already cleared list. Clearing matters because the object may play again. A test should play with a count above one, let some loads finish, call Dismiss, and assert that every view is hidden and every request cancelled.